The online work visual does not keep up with the controller tree or the device repository. Checking or unchecking a controller does not add or remove its node, and clearing the repository leaves stale nodes behind. The view should track checks and clears.

The checked-changed handler casts e.Item to IControllerTreeItem. It then compares e.ChangedType against CheckedChangedType.Added and Removed to decide between AddOrHighlightNode and RemoveOrUnhighlightNode. The repository handler calls RemoveNodeAll when the change type is RepositoryChangeType.StopDiscovery. Those enum members probably no longer match what the event sources raise. A checkbox toggle is a Checked or Unchecked event, not an add or remove. The moment every node should vanish is when the repository is cleared, not when discovery stops. Stopping discovery should probably leave the devices already found on screen. So I point the comparisons at CheckedChangedType.Checked/Unchecked and RepositoryChangeType.Cleared. I keep the existing add/remove helpers as they are.

The enum definitions are not shown here, so I still need to check every other switch or comparison on these enums for old member names. Tests should cover four cases. Checking an item adds or highlights its node, and unchecking removes or unhighlights it. A Cleared notification empties the view, while a stop-discovery notification, if that value remains, leaves nodes in place.